When I design a merge module and add another merge module to it through Add Merge Module..., the saved source no longer compiles in candle. The Dependency element it writes carries the designer's own name attribute, and WiX rejects extension attributes there. Dialogs have the same problem. When the project is reopened, the reference also shows up under its full required Id, with the dot and GUID, rather than as the module's plain name. I want a module that references a merge module to save, compile cleanly in candle, and reopen with the reference shown by the module's name.

Today `Common.SetDesignerName` treats every element the same way. It declares the adx prefix on the document root if it is missing and sets adx:VSName on the element. `GetDesignerName` reads that attribute back, or returns null when the attribute is absent. A `VSMergeModuleReference` is named after its `ModuleFile` when one is known. Otherwise it falls back to `WiXElement.RequiredId` exactly as written. So when a merge module is added to a Module project, the new Dependency element gets an adx:VSName holding "SampleModule".

That attribute is the cause. Candle refuses extension attributes on a Dependency and on a Dialog, and reports CNDL0202. Any module project that references another module therefore saves source that the WiX toolchain will not build. The naming fallback causes the second, smaller symptom. A reference read from disk has no ModuleFile, so the tree shows something like "SampleModule.4F1A2B3C_…" instead of "SampleModule".

I can think of other fixes. I could strip the attribute on save, but the in-memory document is what gets written, so I would be fighting the model. I could teach the extension to accept adx on these elements, but candle's schema check is not something I want to work around. A simpler route is to keep these names out of the XML entirely. The project gets a dictionary of session names that survives reparses within the session. `SetDesignerName` and `GetDesignerName` send Dialog and Dependency elements to that dictionary. The key is the element's local name, a separator, and then Id concatenated with RequiredId. A Dialog has only Id and a Dependency has only RequiredId, so one of the two parts is always empty. When a key is missing the getter returns null, which keeps the old "no name" behaviour. The name is lost when the session ends, which is why the reread case has to derive it.

For that reread case, `Name` takes everything before the last dot of RequiredId, because merge module Ids are the module name, a dot, and the GUID with underscores. If there is no dot, or the dot sits at position 0, I keep the whole id rather than return an empty string. Using the last dot, not the first, keeps module names that themselves contain dots intact. The doc comment on `VSMergeModuleReference` should say that a file name applies for the session and that a reread reference is named by its Id. Whether other places read adx:VSName on Dialogs directly, bypassing `GetDesignerName`, still needs a look.

On the test side, the existing merge-module test builds SampleModule.msm with msibuild and drives the file dialog inline. I'll move that into an `AddSampleModule` helper so a second test can reuse it.

The new test opens a Module source and adds the sample module. It asserts that the selected node's tag is a `VSMergeModuleReference` named "SampleModule". After saving, it checks for a Dependency whose RequiredId is "SampleModule.4F1A2B3C_5D6E_4F70_8192_A3B4C5D6E7F8". It then copies VDWExtension.dll into the project folder and runs candle from the WiX tools folder named in the assembly's "WixTools" metadata. It asserts exit code 0 and passes candle's output as the failure message. It also expects no designer messages. Finally it reopens the saved source and finds the "SampleModule" node still tagged as a reference. Reading the assembly metadata needs `System.Reflection`.